The BootStrapper plugin code carries needless indirection that makes it harder to read. Some properties fetch a plugin into a local only to cast it on the next line. Several methods copy the _registryUtility field into a local before one call. Elsewhere, string literals are wrapped in .ToString(), a discarded warranty result is stored in an unused variable, and a task name is copied into a throwaway local. I want these cleaned up so the code says what it does directly. Behaviour must stay exactly the same: the same registry reads, the same settings saved, and the same scheduler arguments.

In this file, the IScheduler and ICentralDataStore property getters each call _pluginResolver.GetInternalPlugin(_agent, typeof(...)) into a local named plugin and then return plugin as the interface. Several methods do the same kind of thing with registry access. They write var registryUtility = _registryUtility and use that local once, for GetPropertyValue with ERegistryKey.IsUpgrade or ERegistryKey.FullPackageInstalled. The locals add nothing. They are not captured to guard against reassignment, and the value is read immediately, so they only add lines and names.

I will fold each one into a single expression. The getters will return the resolver call cast with as directly. The registry reads will call _registryUtility.GetPropertyValue themselves. The as cast still yields null when the resolver returns something of the wrong type, so callers see the same results. GetBoolValueFromString still receives the same string. The comments about the IsUpgrade default and about re-reading FullPackageInstalled on every trigger stay as they are, because the logic they describe does not change. I considered pulling the repeated FullPackageInstalled check into a helper, since three methods now share it. I decided against it for now: it would go beyond a like-for-like tidy-up, and each method has its own surrounding try block and follow-up logic that I don't want to disturb.

The same cleanup belongs in the sibling BootStrapper files. "true".ToString() and "false".ToString() become plain literals in the SaveAppSettingValueAsync calls for the data-collection flags and IsCommercialMsi. The warranty call drops its unused result variable; the existing comment already says the result is discarded and the call is made only for its side effects. The SCHTASKS argument string will interpolate AutoUpdateScheduledTaskName directly, so the task name comment and local can go.

Edge cases are minor. Removing var result still leaves GetResult() blocking, so any exception from GetWarrantyAsync still surfaces into the same catch. The scheduler argument string must come out byte-for-byte identical. Calling ToString on a string literal returns the same value, so the saved settings don't change.

No new behaviour needs testing. The existing tests should keep passing untouched, and they should pin down a few things. An IsUpgrade registry value of true takes the upgrade path. A missing or false FullPackageInstalled value leads to the not-installed branch. The settings calls receive "true" and "false" for the listed keys. The schtasks arguments include the scheduled task name in quotes after /TN.